In StatsManager, the code that compares store prices for the coin doubler and shape creator products parses the previously saved cost into locals named `test2` and `test3`. The names say nothing about what the value is, so the savings-percentage math is hard to read and easy to get wrong when it is next edited. I want these locals to have names that say they hold the previously stored cost. The computed prices, currency codes and savings must stay exactly as they are now.

Inside the loop over `infoList`, each of the two product branches checks that the saved currency code matches `val.priceCurrencyCode`. It then tries `long.TryParse` on the saved cost string (`coinDoublerCost` or `shapeCreatorCost`). If parsing fails, it resets the saved currency, cost and savings from the store entry. If parsing succeeds, it sets the savings to 0 when `priceAmountMicrosInt` is negative. Otherwise it computes the savings as a rounded percentage: the difference between the parsed value and the current micros price, over the parsed value. That parsed value is the old price, but it lives in `test2` and `test3`. Those look like leftover scratch names, and the numbering suggests a link between the two branches that does not exist.

I'll rename both to `storedCost`. This is the same kind of cleanup as renaming `num2` to `doubledRow` in WallpaperMenu. Each declaration sits in its own `if` block under a different product check, so the two locals are sibling scopes and can share one name legally in C#. Giving them the same name also makes the two branches read as the copies they are. I'll still check that nothing in an enclosing scope of this method already declares `storedCost`, because that would cause a compile error. I'm not pulling the shared logic into a helper. This task is only about readability, and a larger restructure would risk changing behaviour in price handling.

Nothing beyond the identifier changes: the initial `-1`, the `out` target and both uses in the division. Logic, conditions and assignments stay the same, so the main check is that the project builds. If there are tests around this method, they should pin down the savings value for a given stored cost and new micros price, plus the reset path when the stored cost does not parse. Both results should match what the code produces today.